The connect-state code no longer builds against the renamed enums in the shared common types (experience levels, instrument status, save options, ear sides). The first-fit check must compile again and still treat linear-experience patients like first-time users, so the host-load question appears for both.

Today this state parses `Session.Patient.ExperienceLevel.ID` through its string form into `ExperienceLevels` and compares it with `FirstFit`. Separately, it calls `Session.Patient.IsExperienceLevelLinear()` for the linear case. The member names in the common enums have changed. Sibling states have to move too: `InstrumentStatus` to `FreshInstrument` and `ClientMismatch`, `DeviceSaveOptions` to `Both` and `Host`, `EarSide` to `RIGHT_EAR` and `LEFT_EAR`. So the `FirstFit` reference breaks. I rename it to the first-time-user member. For the linear case, I compare the parsed level against the linear member directly rather than going through the patient helper. That keeps both halves of the condition on the same enum and avoids leaning on a helper whose definition probably still uses the old names; it still needs a look.

Parsing the ID twice is slightly wasteful, but it keeps the behaviour obvious. One edge remains: `Enum.Parse` throws if the ID string matches no member. A test should confirm three things. First-time and linear patients both reach the `CanLoadFromHost` question. Other levels skip it. When the host can load, no question is asked.